The shared UI helpers for screen positioning and time formatting live under the unclear name TortaVio. Many panels call into it, and the name says nothing about what the class does. Give it a descriptive, general-purpose name so that callers read clearly. Behaviour must not change.

Right now PositionPanelOverAltar places the panel by calling TortaVio.ComputeOffsetPosition. It passes the panel transform, the altar's ui_anchor, the objects camera and the render texture transform. The same helper class serves many other panels: PnAltarRite, BtnCreateEgg, UISceneMsg, PnBuild, BarBossHp, pnCrystalHp, PnTombInfo, PnHeroInfo and others. Some of those panels also use its FormatMinutesSeconds and KeepRectInsideCanvas. The class name is unclear, so I am moving to CommonUtility, which tells readers it is a grab-bag of shared helpers.

This is a pure rename. Every call keeps the same method name and the same arguments, so the results should be identical. I'm choosing a rename over adding a forwarding alias because an alias would leave two names for the same thing. Every call site across the project has to switch at once, or the build breaks. Any remaining TortaVio reference, including in files I haven't opened yet, needs a search. A quick check that altar panels still line up with their anchors is enough.